When the library download or unpack fails partway, for example because the archive arrives cut off, the install currently leaves things half-done. The idle timer stays disabled, the progress indicator keeps showing, and the status never says anything went wrong. A failed install should switch the idle timer back on, hide the progress, and show the "contact" error status before the stream error alert appears.

Right now the install method turns off the idle timer with DisableIdleTimer(true) before the download and unpack. The comment over that call says every normal exit turns it back on, but the catch blocks around the zip read and around the later stream handling only alert with DDLibraryPage_StreamErrorID and rethrow. So after a failure the device never sleeps again. ProgressVisible stays true and Status keeps whatever it last said. The zipInputStream is also never explicitly disposed, either on the error path or at the end of a normal run.

I'll make each catch block undo the state itself before it rethrows. It calls DisableIdleTimer(false), sets Status to DDLibraryPage_ErrorContactID, sets ProgressVisible to false, and raises property-changed for both. Then the alert and the rethrow run as they do now. In the first catch I also dispose zipInputStream, and I dispose it before the final return. A single finally would cover the timer too, but it would run on success paths that already re-enable the timer. It also wouldn't set the error-specific status, so I'd rather keep the cleanup in the catches. The comment needs rewording to match. A test should truncate the published zip, run LibraryInstallCommand, and wait for the stream error alert. It then checks that Status is the contact error, that ProgressVisible is false, and that the native requests are exactly DisableIdleTimer True then DisableIdleTimer False.